When an XP orb touches the player while a level-up is pending, pickup is refused and the orb stays where it is. After the level-up panel closes, the player has to step off and back on to collect it. Orbs sitting on the player should be collected automatically once the level-up finishes, and no orb should ever award its XP twice.

Right now OnTriggerEnter2D only grants XP when the collider is tagged "Player" and GameManager.Instance.IsLevelUp is false. If a level-up is in progress on entry, nothing happens, and no later call retries. An orb that stays overlapping the player is stuck until a fresh trigger entry. The simplest fix is to handle OnTriggerStay2D too and route it to the same check. Once IsLevelUp clears, the next stay call collects the orb. I'm reusing the enter handler rather than duplicating the tag and level-up checks.

The catch is that Destroy is deferred until the end of the frame. With stay callbacks firing, the orb could get a second trigger call before it is gone and call GainXP twice. To stop that, I deactivate the gameObject right after granting XP, so it gets no further trigger calls before Destroy removes it. A test should keep an orb on the player through a level-up and check that exactly XpGain is awarded, once, after the panel closes.